Every exception handler in the application obtains the native exception pointers by calling the framework's Marshal.GetExceptionPointers directly inside its When filter. That ties hundreds of handlers to one framework call. If that call is unavailable or behaves differently on the runtime we target, every handler is affected at once. We want all handlers to get the pointers through one project-owned entry point, so this can be controlled and adjusted in a single place.

In this form, and in many others, each Try block ends with a filter of the form When modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeInfo). The filter runs before the stack unwinds, so it captures native context for LogError. The weak point is the direct dependency on Marshal.GetExceptionPointers. It probably needs to be shimmed for the runtime we build against. I don't want to wrap FilterNativeException's signature or rework every handler for that.

I'll route the call through a GetExceptionPointers in DravoNo.modOTError. That module already owns FilterNativeException and LogError, so it is the natural home. I still need to confirm that member exists there, or add it, with the same return type, so both the call form and the parenthesis-free call form some files use keep compiling. I'm fully qualifying it as DravoNo.modOTError rather than relying on module import. That way it resolves unambiguously in files like this one, which already write modOTError explicitly, and in files that call FilterNativeException unqualified. The rest of each handler stays unchanged: the filter, LogError, its arguments and the final Boolean flag. The edit is mechanical across every file using the pattern, including both modLocalize variants and CTradePlanManager, where the explanatory comment must name the new call. A test should throw from inside a Try in one of these handlers and check that the filter still runs before unwinding and that the native info string reaches LogError.